The GPS rate logic in the main configuration window no longer matches the rate enumeration. The enumeration's members have been renamed and reordered so that the fastest rate now comes first and 10Hz sits after 30Hz. Code that compares against the old names and assumes ascending order will either fail to build or pick the wrong range.

The existing rule must keep working. At a top rate between 10Hz and 30Hz, only messages 1, 5 and 6 may use the full rate list, and messages 2, 3, 4, 7 and 8 are limited to 1Hz. This protects the receiver from being asked for more fast outputs than it supports.

This part of MainForm handles the GPS rate combo and the eight output-message combos. When cmbGpsFreq changes, it returns early if enableHighFreq is -1, meaning the module name has not been read yet. Otherwise it refills the message lists. If the chosen top rate falls in the inclusive 10Hz–30Hz band, messages 2, 3, 4, 7 and 8 get the 1Hz list from UBXCFG.getFreqTxt. Outside that band they get the list for the chosen rate. The handlers for cmbOutMsg1, cmbOutMsg5 and cmbOutMsg6 repeat the same band test before applying their rule that only one of them may run fast. All four places cast cmbGpsFreq.SelectedIndex straight to TOPFREQ. So the enum order has to match the combo order, and the band test is really a test on indices.

The rate enumeration is changing. The old members _1HZ, _10HZ and _30HZ become Hz1, Hz10 and Hz30, and 30Hz now sorts before 10Hz, probably because the combo now lists the fastest rate first. The current checks read `_10HZ <= x && x <= _30HZ`. Under the new order that expression is wrong in two ways: it names members that no longer exist, and its lower bound is now the larger value. The fix keeps the same inclusive band and flips the bounds, so every check reads `Hz30 <= x && x <= Hz10`. The 1Hz fallback lists change to Hz1.

I could keep the old ascending order and only rename the members. But the cast from SelectedIndex ties the enum to the combo's item order, so the enum has to follow the combo. Another option is to test set membership rather than a range. That would make the code independent of order, but it would mean a bigger change in four places. The comparison is fine as long as the three rates stay contiguous in the new order; I still need to check that no other rate sits between Hz30 and Hz10.

Several other pieces move at the same time. The enableHighFreq field and its doc comment are being declared in another part of the partial MainForm, so this file has to stop declaring it, or the class gets a duplicate member. The -1 guard and the meaning of 0 stay as they are. The NM.NMEA, NM.COMMON, NM.HTM and NM.Download usings come out of this file. I still need to confirm that nothing left here uses them, and that they are not just unavailable in the general build.

There are edge cases. Both ends of the band are inclusive, so choosing exactly 10Hz or exactly 30Hz must still restrict messages 2, 3, 4, 7 and 8. A rate just outside the band, whichever neighbour that is in the new order, must give the full list. The message 1/5/6 handlers must behave the same at both ends too. Before the module name arrives, changing the rate should still do nothing.

A test should pin down the band at its edges. It should select 10Hz and 30Hz and check that cmbOutMsg2 holds only the 1Hz entries. It should select a rate outside the band and check that cmbOutMsg2 gets that rate's full list. A separate check should confirm that each TOPFREQ value matches the combo item at the same index, so that the casts keep meaning what they say.